When a pass of the camera background worker throws, the error is silently dropped. The worker restarts itself after every pass, so a persistent fault such as a broken frame or a bad calibration makes the camera loop fail over and over with no trace in the application log. Camera failures should be written to the log, but a failure that repeats on every pass should appear only once, not flood the log. The log line should give the exception type and message. Separately, the Graphics objects created to paint the colour-calibration swatches are never released.

Right now bwCam_RunWorkerCompleted only checks bwCam_stop and, depending on cbQrMode, restarts the worker. It never looks at e.Error, so any exception thrown inside the camera pass is swallowed by the BackgroundWorker. Because the loop is continuous, a fault that recurs produces nothing visible. Logging e.Error on every completion would be the obvious fix, but the same failure would then be written on every iteration and bury everything else in the log.

So I keep a private string field, errore_bwCam, holding the last failure text I logged. On completion I build the text as "CAMERA PROCESSING ERROR: " plus the exception type, a line break, and the message, or null when there is no error. I call WriteLog only when the text is non-null and differs from the stored one, then always store the current value. A successful pass resets the field to null, so if the same error comes back after a recovery it is logged again. A different error type or message is logged at once. The restart logic stays as it is. A test should check that three identical failures in a row give one log entry, and that the sequence failure, success, failure gives two.

While I am here, the two colour-calibration blocks for primaryPlotter and secondaryPlotter create a Graphics with Graphics.FromImage and never dispose it. Only the bitmap has to outlive the block, so both become using declarations. I also correct the comment that said the Graphics is deliberately left undisposed.